The measurement handling path is full of silent guards: a missing session controller, a measurement without scaled values or a null value key is quietly skipped. That hides broken states instead of surfacing them. Invalid input here should fail loudly, and the code should read plainly.

Right now the loop over incoming measurements calls SessionController with a null-conditional, so a missing controller silently drops data. UpdateParameterKeyNames returns early for a null measurement or null ScaledValues, skips null keys, and wraps the dictionary writes in a lock on ParameterKeyNames. Nothing upstream should produce a null controller, measurement or key. Skipping them only moves the failure somewhere harder to trace, such as a parameter label that never appears. I'd rather get an exception at the source. The same reasoning applies to HasDetectorIcon's null-key check and the early return in ConnectionsHandlerInstrumentConnected, which I'm dropping alongside these.

The lock needs care. The loop here already runs inside a lambda, probably marshalled to a single thread. That would make the lock redundant on this path. Before I drop it, I still need to check every other caller of UpdateParameterKeyNames, since it is protected and a subclass might call it from an instrument thread. Tests should confirm that ParameterKeyNames maps each Key to its Label after measurements are added. They should also show that a measurement with null ScaledValues now throws rather than being ignored.